When no intermediate-file folder has been configured, converted files currently go to the root of the first fixed drive. They should instead go to a dedicated intermediate-file folder under the public folder, created if needed, so files no longer land in a drive root.

Today GetMiddleFilesFirstPath walks DriveInfo.GetDrives() and returns the root of the first fixed, ready drive. That becomes the default intermediate-file location, which means a drive root. I want the default to be "\Sony Corporation\PELVOVAN VP Common\ConvertedFiles" under the public folder. I'll read PUBLIC first and fall back to ALLUSERSPROFILE on XP. The method creates the folder and returns it. If neither variable is set, or Directory.CreateDirectory throws, I swallow the error and keep the existing drive-root loop as the last resort. That way the method still returns a path instead of failing. The comment in the Exporter's default-folder logic that describes this fallback chain needs updating to match.

The test should pin down the happy path. It sets PUBLIC to a unique temp directory and asserts the exact returned path. It also asserts that the directory exists afterward. Then it clears the variable and deletes the temp tree so nothing leaks into other tests.